When queued objects are extracted for sending, groups that join only through an entry one of them pulled in are returned twice. For example, one object opens a group, a second pulls in its parent, and that parent points back at the first. The merged group should be returned exactly once, with parents ahead of children, so nothing is sent to the server twice.

Each object in the storage's ExtractCommitedObjects pass either opens a group or joins one. The crossRefCheckDictionary maps every member to a single shared list, and newGroups keeps the opener keys that get emitted at the end. The comment says an opener is dropped once its group "merges through a reference". The failing shape has three objects. z opens a group. x opens another and pulls in its parent y. y then references z. The join goes through y, which x pulled in, so no opener references the other directly. That probably leaves both z's and x's keys in newGroups, both pointing at the same merged list, and the list is emitted twice.

I would rather fix this where a group is absorbed than dedupe by list reference at emission time. While the absorbed members are repointed to the current list, I drop the absorbed opener's key, and I reword the comment to say "absorbed by another". That way newGroups keeps the invariant of one key per surviving group. The test queues z, then x with parent y, then y with parent z, all as Shortcuts for one user. It asserts a single group whose IDs come out as z, y, x, which pins both the deduplication and the parent-first order.